When the form starts in standalone mode (once the language and message are read from the database), its controls get built a second time. This can duplicate controls and event handlers. The file also has to compile now that the `StructCFG` types live under the `CFGManager` namespace.

In the standalone branch, after reading `CurrentLanguage` from PELLATRA and loading message 1098 into `myDBManager.msgExp`, the constructor calls `InitializeComponent()` again before it sets `STANDALONE` and configures `tS_LEFT`. The constructor most likely already calls `InitializeComponent()` earlier, so this second call rebuilds the designer controls. Any handlers the designer wires up would then be attached twice, and the first set of controls would be orphaned. Other designer files are gaining `CheckedChanged` and `SelectedIndexChanged` wiring, so a double subscription would show up as handlers firing twice. The fix is to drop the redundant call rather than guard it with a flag. Before doing that, I need to confirm that every path reaching this branch has already initialized the components. Otherwise `tS_LEFT` would be null when its `Cursor` is set.

Separately, `StructCFG` is now reachable as a type inside `CFGManager`, not as its own namespace. I am switching to `using static CFGManager.StructCFG` so its nested types resolve without changing the code that uses them. A test should open the form in standalone mode and check two things: each control exists once, and a single user action raises its handler exactly once.